The cancellation-of-item tests still build their environment by hand. They hold their own AmbienteVendas and prepare the store through AmbienteEspeciais. They insert each product and its subgroup one call at a time, and they clean up in their own Dispose. Other test classes in the suite already share a common base for store setup, teardown and product seeding. This class should set up and tear down the same way, so that fixes to the shared setup reach it too.

Right now CancelamentoItemTests implements IDisposable and owns a private AmbienteVendas. Its constructor calls AmbienteEspeciais.PreparaLoja for store 9745 on till 3. It then grants the CancelaVenda right, inserts products 501 and 502, and puts both in the "PRATOS" subgroup printed at "COZINHA". Dispose calls AmbienteEspeciais.Limpa, deletes gw_estoque_perdas rows for the store, and disposes the environment. TecladoOperacoesTests and TouchPesquisaTests already derive from TestesEspeciais and pass the store and till to MyBase.New. I'll move this class onto the same base rather than keep a parallel copy of the preparation and cleanup.

The base probably provides the ambiente field, so the private one goes away. The two InsereProduto calls and the InsereSubGrupo call become one InsereProdutos call. It takes the group name, the group number 1 and the tuples for 501 and 502. The "COZINHA" sector is probably what that helper supplies, and I need to confirm that. The CancelaVenda right, the gw_estoque_perdas delete and the imprimir_cancelamentoproducao update stay in the constructor, because they are specific to this class. Dispose becomes an override that keeps the gw_estoque_perdas delete and then calls MyBase.Dispose. That only works if the base declares Dispose as Overridable, which I should check.

One ordering matters. The extra delete has to run before the base disposes the environment, or the query would hit a closed connection. I also need to check that the base's cleanup covers what AmbienteEspeciais.Limpa did. The existing cancellation tests are the check. The items should still reach the kitchen, be cancelled with the chosen reason, and leave no stray loss rows behind.